The home page's recently viewed products do not survive an app restart. The home page data is cached in preferences and restored on launch, but the last-viewed list comes back empty. Users should see their recently viewed products again when the cached home page loads.

When the view model is built from a cached HomePageViewModel, the constructor copies ISLoad, BestSellProducts, FavProducts, WebSetting, Sliders, MobileSliders and other fields, but not LastViews. Likewise, when a fresh result arrives, the code fills a snapshot object s (sliders, ISLoad and so on), serializes it with JsonConvert and stores it under the "HomePageViewModel" preference key. LastViews is never set on s, so it is never written to the cache and never read back. I'll fix both ends: copy homePageViewModel.LastViews in the constructor, and set s.LastViews from the current LastViews before the Preferences.Set call.

LastViews could be null when the cache is written, or missing in older cached JSON. That probably deserializes to null, so the code that renders it still needs a look to confirm it handles null. Whether HomePageViewModel already has a serializable LastViews property also needs checking. A test should save a populated LastViews, construct from the deserialized cache, and confirm the same items come back.